The second Y-axis laser client is a near line-for-line copy of the first: the same connect-and-retry loop, receive loop, packet handling, reconnect and alarm logic. Only the log tag, the status flag, the target position and the direction setting differ. Any fix to the link or parsing has to be made twice, and the two copies can drift apart. I want the second laser client to share the first one's communication code and keep its own behaviour: it logs under "Dy2", reports its own link status, writes its own position with its own direction setting, and does not reset the first laser's receive watchdog.

Today DyPort owns everything for the first laser. A background thread connects with retries, sets Common.bDyStat, raises alarm 2016 and starts a reader. The reader splits newline-terminated packets. A packet with no "." after its first character is only logged. Otherwise the reader strips non-digits and, under lock(this), writes Common.intDY. When Common.strLaserYDir is "-" it mirrors the value against Common.intMaxDY. Either way it adds Common.intLaserYRevision1. After a good reading it resets Common.intDyRcvCnt. On failure, SocketClose clears the flags and raises 2010. DyPort2 repeats all of this with "Dy2", bDyStat2, intDY2 and strLaserYDir2. By its own comment, it deliberately leaves intDyRcvCnt alone.

The per-laser differences come down to two writes and a name. So I make DyPort2 derive from DyPort and give DyPort two protected virtual hooks. SetStat receives the connection flag. SetPosition receives the raw integer and does the mirroring, the revision and the counter reset. DyPort keeps its current behaviour in those hooks. DyPort2 overrides them to write bDyStat2 and intDY2 with strLaserYDir2, and it skips the watchdog reset. I considered passing delegates or a laser index into the constructor. Virtual overrides match how the code is already organised as one class per device, though, and they keep the common path free of branching.

TASK is a private const now, so a subclass cannot change it. It becomes a protected instance field, and the DyPort2 constructor sets it to "Dy2". Several log strings in DyPort hard-code "Dy": the thread-start exception, socket close, overflow, format error, and the three receive exceptions. These need to be built from TASK. Otherwise the second laser's messages would claim to come from the first, even though they are filed under the right tag. The "last good intDY" wording in the format-error comment also becomes generic, because the stale value is now whichever position the subclass keeps.

There are a few edge cases. TASK is assigned in the DyPort2 constructor body, after the base constructor runs. I need to check that DyPort's constructor does nothing that logs. The reset of intDyRcvCnt moves inside lock(this) together with the position write. It was outside the lock before, and as an int assignment this is harmless. The alarm codes 2010 and 2016 stay the same for both lasers, as they were in the copy, because SocketClose and the connect path are now shared. The socket, thread and connection fields stay private to DyPort, which is fine because DyPort2 never touches them directly.

Beyond this file, DyPort2 collapses to a constructor and the two overrides. Its usings and private state go away. The start, close and connect entry points it exposed are now inherited from DyPort with the same signatures. I should check that callers still compile against them. I should also check that nothing referenced DyPort.TASK expecting a constant, although private const made that unlikely.

A test should feed a valid reading through each client and pin down what changes. DyPort should update intDY with the minus-direction mirror against intMaxDY and the revision applied, and it should zero intDyRcvCnt. DyPort2 should update intDY2 according to strLaserYDir2 and leave intDY and intDyRcvCnt untouched. Each client's connect and close should toggle only its own status flag. A malformed line should leave the position unchanged and log with the correct tag prefix.